In a loaded world, mining a block and picking up a dropped mineral do not work yet. Holding the mine key on a block should crack it, remove it, and add the mineral to the backpack. A drop touching its trigger should be picked up. Without this, the core gameplay loop cannot be tested.

GameHost builds the scene from tables keyed by "Owner.field". One table gives the scripts on a referenced object, and one gives the lengths of the arrays the code indexes. Other arrays load empty, the way the engine loads an unset array. The mining and pickup path touches fields these tables do not cover. LevelController.MiningLaserParticle needs a ParticleSystem. GUI_Backpack.BackPackItemPrefab needs a BackPackItem component, so the backpack can build its item entries. GUI_FloatingTextController.ftObjects and ColliderGen._TheColliders are indexed and would load empty, so I give them lengths 10 and 1.

These entries only work together with the other tables. The ftObjects entries must be active in the world scene. GUI_FloatingText must start disabled, as ImagePulse does, so a floating text runs only once started. The TYPES constants for crystal and bomb also change from 0/1 to 3/4.

A test should enter world 0 and hold the left mouse button on the Deranium at 76,40. After 0.5 s the block should still be there. After the full hold it should be gone, with one Deranium in the backpack and the screen showing the weight. Then a console-spawned Robinium drop whose trigger is entered should deactivate and land in the backpack.